The world dump prints contents of closed overlays. An overlay that is active but not open still has its buttons, labels and images listed under it, so the output describes UI the player cannot see. Only open overlays and their contents should appear.

Right now the loop over Host.Objects() skips only objects that are not activeInHierarchy. When the object itself has an Overlay, the header line prints only if isOpen() is true. Its children get no such check: buttons, text and images inside a closed but active overlay are still printed. Because the header is missing, they appear attached to whatever overlay came before. The real cause is that "open" is a property of the overlay, not of each descendant, so I have to look it up from each object.

I plan to use GetComponentInParent<Overlay>() on every object. It includes the object itself, so one lookup covers both the overlay and its children. Anything whose owning overlay is closed gets skipped. Objects with no overlay ancestor keep today's behaviour. The open check on the header then becomes redundant. One edge case is nested overlays: only the nearest overlay is checked. A test should pin down that a closed overlay prints neither its name nor its children, and an open one prints both.